The purchasing handler tracks "is purchasing initialized" separately from whether it actually holds a store controller, so the two can disagree. The initialized state should always match whether a usable controller exists, so purchase code never runs against a missing one.

Right now `purchasingIsInitialized` is a separate bool. `OnInitialized` sets it to true after storing `controller` and `extensions`, and `OnInitializeFailed` sets it to false. The problem is that this is two pieces of state describing one fact. For example, if `OnInitialized` were ever handed a null controller, the flag would still say true. And if a failure callback came after a success, the flag would say false while a controller is still held.

The simplest fix is to stop storing the flag and derive it instead: a read-only property that is true exactly when `controller != null`. I prefer this to keeping the flag and also clearing `controller` on failure, because that would only add more bookkeeping to keep in sync. Keeping the same name means existing reads still compile. Anything else in the file that assigns the flag would no longer compile, so I probably need to check for such writes. The success log still prints "true" unconditionally, which is fine for now.

A test should confirm three things. Before any callback the state is false. After `OnInitialized` with a real controller it is true. After only `OnInitializeFailed` it stays false.